When items are written through the caching boards provider and then removed by mask before the buffer flushes, the buffered items survive and get written to the database on flush. A mask removal should also drop any matching items still pending, so removed items stay removed.

Right now CachingBoardsDataProvider.RemoveBoardItemsByMask calls the base removal, which deletes matching rows from the database, and then adjusts the cached mask results. Items that UpdateBoardWithItemsAsync has placed in the _items buffer but not yet flushed are untouched. So the next flush, or the one on dispose, writes them back, and the removal is silently undone. The fix is to also drop pending entries for the same board whose Key matches the mask, inside the existing write lock. Because the mask is a SQL LIKE pattern, I translate it to a regex: escape it, turn '%' into '.*' and '_' into '.', anchor it, and ignore case. An empty or null mask matches nothing, so I skip it.

The test writes "vm/9" and "svm/9" in one update, removes "svm/%", and disposes the provider so it flushes. A fresh BoardsDataProvider should then find exactly one "vm/9" and no "svm/9".